When a sample changer is loaded from stored peripheral configuration in simulation mode, creating its mock throws a NotImplementedException, though a detected sample changer works. Stored sample changers should be restored as simulated devices, just as detected ones are.

The mock factory switches on the entity's peripheral type and returns a mock for each known kind, such as PumpMock for PeripheralType.Pump. The default branch throws NotImplementedException. The existing comment says the same thing: there is no SampleChanger case here, so a stored sample changer falls through to that throw. Meanwhile the scan overload already builds a sample changer mock for detected hardware. The fix is a SampleChanger case that matches what the scan path does.

I am building a SampleChangerPeripheralMock over a fresh SampleChangerDeviceMock on the shared _deadLoadMock. I pass the blockable business worker and product software info so it is wired the same way as the detected one. I still need to check that the scan overload really constructs it this way, and that sharing the dead load mock is intended. A test should create a stored entity with the SampleChanger type and assert that the factory returns a SampleChangerPeripheralMock instead of throwing.